The splitting lift has three problems. Loading a save where it has already finished leaves it at the wrong final rotation: it is short of the last turn it makes during normal play. Stepping on its pressure plate again after the ride has started restarts the flight from the middle of the sequence. The eye open/close sounds fire far too early, at a barely-open or barely-closed eye, instead of near fully open or closed. Loaded state should match live play, the plate should only start the lift from its resting position, and the eye sounds should line up with the animation.

Today `LoadFinished` snaps the lift to `targetSocket.position` and sets the y rotation to `startRot.y + 180 + 150`. The live sequence probably applies a third turn of 120 degrees after those two, so a loaded-finished lift faces the wrong way compared with one that played through. The fix is to add the 120 to the sum and update the doc comment to match. The duplicated `transform.rotation = Quaternion.Euler(tR)` assignment does no harm, so I leave it. I still want to check the live state code to confirm 120 is the actual last rotation step.

`PressurePlateInteractive_plateDown` sets `stateTimer = 0` and `myState = MyState.flyToTarget` without any condition, so every plate press restarts the flight. I want the press to count only when `myState` is `MyState.inPlace`, and to return early in any other state. I prefer this over unsubscribing from the plate event. A guard on state is simpler, it survives save/load, and it leaves the subscription lifetime alone. The segment class has the same unconditional `StartFly()` on plate-down, so it needs the matching guard against `MyState.idle`. I should also check that a lift restored through `LoadFinished` ends up in a state other than `inPlace`, so a press after loading does nothing. Otherwise the guard won't stop a replay there.

In `UpdateEyeAudio`, the thresholds are backwards from what the doc comment intends. A closed eye triggers the open sound once its fraction goes above 0.2. An open eye triggers the close sound as soon as it drops below 0.8. The two thresholds overlap instead of leaving a gap, so a half-open eye plays both sounds early and keeps retriggering them every frame. Swapping them means open fires above 0.8 and close fires below 0.2. The 0.2 to 0.8 gap then really works as hysteresis, so an eye hovering mid-way stays silent. The same swap applies to all three eyes, and the comment gets corrected to state the true rule.

Tests should cover these cases. `LoadFinished` should give a y rotation of `startRot.y + 450`, which equals 90 modulo 360. A second plate-down during `flyToTarget` should not reset `stateTimer`. An eye fraction rising to 0.5 should play no sound, going past 0.8 should play the open sound once, and falling back to 0.5 should play nothing until it drops below 0.2.